The main panel subscribes to its events using bare integers (13, 38, 67, 31 and 20). Nobody reading it can tell which notification each handler reacts to, and nothing ties these numbers to the places that raise the same events, such as the guide steps or the debug coin reset. If one id ever shifts, register, unregister and notify can silently drift apart. The panel should refer to each event by a readable name shared with the senders, with the same coin, guide, warehouse, cookbook and task red-dot behaviour as today.

Today the panel's RegisterUIEvent registers OnCoinChanged on 13, GuideTriggered on 38, OnShowRed_warehouse on 67, OnFlushCardRed on 31 and FlushTaskRed on 20. OnClose unregisters the same five numbers. The comment in the open path also says "event 38", and it hides BtnYizhan until that event arrives with type 2. Senders elsewhere use the same raw numbers: the guide steps notify 38 with 4 and 5, and the debug buttons notify 13 after changing coins or exp. The behaviour works, but it hangs on magic numbers that have to match by hand across files.

I replace each literal with the named id that describes it: ConstValue.NOTIFY_UPDATE_COIN, ConstValue.NOTIFY_GUIDE, ConstValue.NOTIIFY_UPDATE_ITEM_ENOUGH, ConstValue.NOTIFY_UPDATE_COOKBOOK_RED, and EventDefine.RedShow_task for the task red dot. I use the same names on both sides of the listener's life, in register and unregister, so the pair cannot diverge. I also reword the comment to say NOTIFY_GUIDE. I change the senders together with the panel, so the guide notifications and the debug coin refresh use the same names. The ids come from more than one holder, and other files use EventId and EventID. I take whichever holder already carries each meaning rather than inventing a new table in this change. The odd spelling of the item-enough name is unclear, but I use it as it stands rather than renaming it here.

The main risk is a wrong value. I still need to check that each name resolves to exactly the number it replaces: 13, 38, 67, 31 and 20. If one does not, the panel stops reacting, or it reacts to the wrong event. A test should raise each named event and confirm the matching handler runs. It should check that guide type 2 still reveals BtnYizhan, and that the panel stops receiving these events after it closes.